The relay programming code still refers to the shared libraries under the old Jalmenex namespaces, such as Jalmenex.ExternalInterfaces, Jalmenex.General and Jalmenex.ProgrammableRelay. Those libraries now live under the Owen root namespace, so these references no longer resolve. The code should point at the Owen namespaces so the solution builds again.

This file imports Jalmenex.ExternalInterfaces, its Interfaces sub-namespace, Jalmenex.General and Jalmenex.Properties. In DynamicInputsContainer it also labels the input filter tree node with a fully qualified Jalmenex.ProgrammableRelay.Properties.Resources.String7. With the shared assemblies now rooted at Owen, each of these has to switch to the matching Owen name. The rename has to be exact: Owen.ProgrammableRelay.Properties.Resources.String7 must still resolve to the same resource.

A project-wide alias or a compatibility shim would hide the old name without removing it, so I'm replacing the name directly. The change is not limited to using directives. Other files need the same rename in fully qualified resource references and in identifiers such as JalmenexSystemImages, JalmenexLogicFolderPath and JalmenexLogicBinDevicePath, which become their Owen counterparts. A clean build plus a search for any remaining "Jalmenex" is the main check. I should also confirm that the input filter node text still shows String7 as before.